Custom fields and task templates can be set up in the CRM settings, but the contact and deal pages do not use them. Users cannot enter custom field values when they create or edit a contact or deal. The card does not show those values, and a task template cannot be applied from a card. The edit forms should include the custom field inputs. A wrong number or date should keep the record from being saved and show the form again. A good value should be stored and appear on the card. The card should also let users apply a task template.

Right now `CustomFields.Save` does two jobs in one method. It checks every posted `customField_<id>` value for the entity type: a number must parse with the invariant culture, and a date must match yyyy-MM-dd. If both pass, it writes the values into `crm_field_value` for a given entity id. The render helpers and `TaskTemplates.RenderOffer` exist, but the contact and deal pages never call them. The only coverage calls these helpers directly in the test. So nothing tells me whether a user can reach any of this through the pages.

Wiring in `Save` as it stands has an ordering problem. It needs an entity id, and a new contact or deal has none until `ContactData.Save` or `DealData.Save` has run. If I save the record first and then call `Save`, a bad number leaves a half-valid contact in the database with no custom values. I could delete or roll back the record afterwards, but that is clumsy. Instead I'll move the validation into its own method, `Check(type, form)`, which needs no id. `Save` calls `Check` first, so it still refuses to store anything on a bad value. The pages then run `Check` together with their own checks: an empty name for contacts, an empty title or bad amount for deals. They only persist the record and the field values when every check passes. On failure, the form is rendered again with the message, and the inputs should keep what the user posted.

Other parts need changes too. Both edit forms must render `CustomFields.RenderInputs`. Both cards must render `RenderValues` and the task template offer. The posted template has to be applied before the card and its task list are built, so the new tasks show up on the same response. For a deal, the template probably takes the deal's contact as the related contact, and that can be null; I'll pass 0 in that case. Checkbox values keep their current handling: exactly "true" is stored, anything else becomes empty. Empty numbers and dates still pass the check.

The existing tests call `Save` and the render helpers directly. I'll rewrite them to go through the pages with the admin client. For custom fields, I'll post the contact form with "many" in a number field. The response should be the form again, still containing that field's input, and no contact with that name should exist. Then I'll post "12.5". The client should land on a card URL with `?id=`, the card should show 12.5, and `crm_field_value` should hold "12.5" for that field.

For task templates, the test already applies a template directly and gets two tasks. I'll then post the card with `taskTemplateId` and `applyTaskTemplate` and expect four tasks in total for the contact. That proves the card's postback reaches the template code. The deal page gets the same wiring, but these two tests only cover the contact page.